When the exams panel has no exams yet and they are loaded from the selected patient, the code that then picks an exam still works from the old, empty or null list. No exam gets chosen even though the patient has exams. The exam should be picked from the newly loaded ones.

Right now the method stores ExamsPanel.ExamsWrapper.Exams in a local `exams` before it checks whether that list is null or empty. If that list is null or empty, and a patient is selected, it calls ExamsPanel.SetSourceExams with the patient's ExamInfos and raises the property change. The local variable still points at the snapshot taken earlier. The existing comment says SetSourceExams may replace the collection and that the fallback picks from the captured list. So in exactly the case where exams were just loaded, the fallback probably sees nothing and `examumnation` stays null.

The simplest fix is to read ExamsPanel.ExamsWrapper.Exams again inside the same branch, straight after SetSourceExams. The fallback then uses whatever collection the wrapper now holds, whether SetSourceExams replaced it or filled the old one. I also drop the comment, because it describes the stale capture as intended. The rest of the flow stays the same. A test should start with an empty or null wrapper and a patient that has exams, then check that an exam from the loaded list is chosen.